The behavior class for combo box options still calls the element layer through cryptic or misleading member names: a hover refresh named like a full refresh, a pressed-state update named `cg`, a combo box reached as a property, and overrides named after raw mouse events. The element base types and option element are being renamed, so this class must follow suit and keep working unchanged: click debounce, pressed/hover updates, and read-only handling.

Today this behavior overrides OnMouseUp, OnClick and ApplyFlags. RefreshState calls option.OnEnter, which on the option element skips the base handling for a read-only combo box but always raises the option's click. OnClick reads option.ComboBox and drops the click if it comes within 1500000 ticks (150 ms) of the combo box's last input. ApplyFlags compares the pressed bit (1024) and hover bit (512) with the current state. When pressed changes it calls SetPressed and then cg. When hover changes it calls SetHovered and then Refresh. The base types and the option element now expose these hooks as OnMouseUp2, OnActivated, OnStateChanged, Close, UpdateAppearance, UpdateLayout and a ComboBox() method. The old overrides would no longer compile or would stop being called.

I am renaming the call sites and overrides only, not adding adapters or keeping the old names alongside, because the sibling radio button behavior gets the same renames. Keeping the two consistent matters more than minimizing churn. The name Close for what RefreshState calls is unclear, but it is the member on the option element that keeps the read-only check and the unconditional click, so I call it. The left-button check, the 150 ms window, the null check on the combo box, and the XOR tests on 1024 and 512 stay as they are. Tests should pin that an activation within 150 ms of combo input is swallowed and a later one reaches the base. They should also check that pressed and hover transitions each trigger their update exactly once, and that refreshing a read-only option still raises its click.